Right now the player's Presents model gets its own private PresentEvent instance when it is registered. Views that want to react to present events have no way to reach that same instance. Presents and its listening views should share one set of present event categories.

Today the "presents" child is built lazily from the "presents_incoming" node with a fresh new PresentEvent(). Any view that builds its own PresentEvent to compare or subscribe against holds a different object from the one Presents uses. Unless PresentEvent compares by value, which still needs checking, the two never match. The fix is a single shared, read-only PresentEvent that both the model registration and the views reference. I'll put it as a static field on a static class in the game Components namespace. I don't want views reaching into the Presents child just to get at its event object.

Other parts stay as they are: the key "presents", the repository lookup, the init node, and the lazy factory. The presents_energy child built on this.Presents needs no edit. The views that listen for present events have to switch to the shared instance. I should search for the places that still construct their own PresentEvent. A test should confirm that the event held by the registered Presents is the same reference as the shared one.